The home scene has no front door, wall clock, sun light, glowing ceiling stars or ball, so the props that react to the player cannot be tried in the apartment as she actually plays it. Today the prop tests build each object loose in an empty world. The home should carry these props itself. The door should open as the player arrives, close as she leaves, and reopen for anyone standing in its doorway while it closes. The ball should make a sound when hit hard.

Right now this part of the home setup places the furniture the house panel uses, a rack and a fruit tree registered as the item prefab, along with the cells of the house and recycle panels. Nothing here creates the door, clock, light, stars or ball. The prop tests therefore make a bare obj_door with cs_door, call f_door by hand, and send OnTriggerEnter from a player they made themselves. The tests are moving to Play.game("scene_apart") and look up obj_door and obj_door/trigger_door by name, so the scene has to build them at those paths.

I'll add a home_props method, and scene_apart will call it last. The door sits at (0,0,-10) and gets its own trigger 1.4 wide, which is what cs_door senses someone in its doorway with. A child spot named "trigger_door" carries the action "door", so the player's enter and exit drive it through the normal spot path. The other way would be calling f_door directly, and I don't want that. The test expects the open door at x = -1.4 and the closed one back at 0, which probably follows from the door's origin and that width. I still need to check that against cs_door.

The clock gets its hour and minute hands as children at its own position. dir_light is a plain Light, and the stars carry a SkinnedMeshRenderer with cs_gitd. The ball needs a Rigidbody, SphereCollider and AudioSource loaded with the sfx_ball clip, plus cs_ball and cs_bounce_sfx. Tests should pin down the door cycle: state 2 when open, state 3 while closing, back to 2 on a doorway entry, then 0. They should also check that the door won't toggle while locked or during its cooldown.